Today an object field on a data object class can only be described with the attribute by passing both the linked artifact type's name and the data object class it becomes. Callers who only know the class have to pass the name too. I want to declare such a field with just the field name, the field type and the linked class. I also want the attribute's parameter names to read consistently across its constructors.

FieldAttribute currently has three constructors: one taking the field name and type, one adding a length for text fields, and one for object fields that takes the field name, the type, objectFieldArtifactType and objectFieldDTOType. Each copies its arguments into FieldName, Type, Length, ObjectFieldArtifactType or ObjectFieldDTOType. There is no way to name an object field by its data object class alone. I will add a fourth constructor taking the field name, the field type and a Type. It chains to the object-field constructor with a null artifact type name, so the assignment logic lives in one place and is not duplicated. Since the data object class itself is a Type, the two- and three-argument overloads with an int or a Type remain distinct and unambiguous. I am also renaming the parameters to fieldType, associativeArtifactType and associativeType so the constructors line up.

The properties keep their names, so code reading the attribute is unchanged. The renames matter only to callers using named arguments in attribute usages; those probably need a search. The tricky case is ObjectFieldArtifactType being null. Whatever consumes it will probably need to fall back to the linked class, and that code still needs a look. A test should check that the new overload leaves ObjectFieldArtifactType null, sets ObjectFieldDTOType and Type, and leaves Length at 0.